Several texts that a new user meets still echo internal names instead of words. Some dialog titles are built from their class names, such as "Summary desc", "Non param rho k" or "File property". The main window's session list headers and docked pane titles come out as their resource keys, such as "Clh author text" and "Dock session". The help menu's bug report mail opens with an odd body, and feedback has no mail of its own. Every caption, header and message should read as the program's own words.

The caption test, CaptionsReadAsTheProgramsOwnWords, walks every form in the assembly. Each form is the first item on its control stack, so its own Text is checked along with every child control. The check is an inline regex of known placeholder shapes: designer defaults like "Group box 2" and captions made from control names like "Hyp left sided". It does not cover titles made from a form's class name, so "Summary desc" or "Chi 2 …" pass. It never looks at the main window's ListView column headers (clhName through clhComment) or at the panes in dockManager.ControlPanes. Those take their text from resources when the language changes. A missing resource probably falls back to something built from the key, and that is how "Clh author text" or "Dock session" could reach the screen.

I will pull the regex out into one local pattern so both checks use the same list. I will extend it with the class-name shapes: "(Summary|Param t test|Non param|Contingency|Regression|Chi 2|Cluster)" followed by a lowercase word, the Sheet verbs, "Multivariate" plus capitals, "\w+ property", "Data base( table)?", "Clh \w+ text" and "Dock …". A second loop over the headers and pane titles then reuses it. Before that loop I call Main.UpdateCulture, because that is the path that loads these texts, and a freshly built window might not show the fallback. I prefer one anchored pattern over a separate equality assert for each form. A new form that keeps its class name as a title fails on its own, and the failure lists every offender at once as "Form.control: text".

The pattern is anchored at both ends but still broad. Any real title that begins "Summary " or "Regression " followed by a lowercase word will trip it. So will any title that is a single word followed by " property". Those titles have to be worded to avoid that shape. The file properties dialog is the obvious case: its title should become the file name followed by "Properties", and a separate test already expects exactly that form. The report header for descriptive statistics comes from the menu name, and a separate test checks it too.

The same pass tidies the other texts a user sees. Opening a file of an unknown type should return Nothing and refuse with one message box reading "This file type is not supported.". I will pin that down by writing a "notes.abc" into the temp folder and calling Main.OpenDocument under a MessageAnswer.

The help test currently expects two launched lines, and a bug mail whose body starts "Subscribe bug%0d". The body should instead start "GaldaNex%20bug%20report%0d". mnuHelpFeedback should launch an info mailto with subject Feedback and a body ending in "Comments:%20". The polling loop therefore waits for three lines instead of two.

In the Options dialog, the sound event list should read as sentences. I will capture lstEvent's item texts through GetItemText inside the answer, before OK. I will then assert the exact eight entries, from "New message" to "Page break reached", after the click returns. These assertions are what the tests should fix in place: the exact message and mail strings, the event list in order, and the absence of any key-shaped header or title once the culture has been applied.